The command-line way of playing the game is missing things a real device has. PlayerPrefs last only for one run, so progress, stars and unlocked worlds are lost on every restart, and there is no way to test that the game picks up where it left off. Input is also limited. A key can only be held for a fixed time inside one command, so it cannot be held while other commands run, and there is no touch input at all. I want saved data to persist between runs, with an easy way to start fresh. I also want commands to hold and release a key, and to place, move and lift a finger on the screen, so that touch controls can be played.

Today `Main` sets `Host.SceneContent`, loads "Splash" and feeds each typed line to `Command`. PlayerPrefs are probably held only in memory, so each run behaves like a fresh install. For input there is only `key K S`. It sets the key down, runs S seconds, lets it up and runs one more frame, so a key is always held for exactly one command. Nothing ever sets touches. Steering by touch, or keeping a key down while something else happens, is therefore unreachable from the command line.

For persistence, I point PlayerPrefs at a file before anything else runs, ahead of loading "Splash", so the splash and menu already see saved values. The path goes under the user's local application data, in a "SheepHerding" folder with a "PlayerPrefs.txt" file. I make it a public field so tests or a user can find it. Deleting the file is how you get a fresh install. Whether the PlayerPrefs side creates the missing folder still needs a look.

For keys, I add `press K` and `release K` as one case with two labels sharing the parsed `pressed` variable. They only flip the key state and run no frames, so time passes only through `wait` or other commands. An unknown key name fails the `TryParse` guard and falls through to "Not understood", the same as with `key`. `touch X Y` sets one touch at that point. Its phase is Began when no finger is down and Moved when one already is. It then runs one frame and leaves the touch Stationary, so later frames don't keep seeing a fresh Began or Moved. `lift` clears all touches and runs a frame so the game sees the finger leave. Touch coordinates are parsed like seconds, with the invariant culture, so I rename `Seconds` to `Number` and use it for both.

Loading elsewhere now goes through an asynchronous loading screen, which the tests step over with `Play.ThroughLoading`. From the command line, `wait` is how a player gets past it, so no extra command seems needed. Tests should check several things. A first touch reads as Began and then Stationary on the next frame. A second touch while the finger is down reads as Moved. After `lift`, `touchCount` is zero. Press and release change key state without advancing time. A value saved in one run is read back after restarting with the same file.